The code is cluttered with casts that change nothing, such as converting an integer product back to Int32, along with throwaway copies of loop variables. This makes simple arithmetic hard to read. I want these removed across the project without changing any behaviour, so the code is easier to maintain.

In BindCoordinatesToScreen and BindCoordinatesToRoom, the bounds come from gcm.roomTileSize.Width and Height multiplied by gcm.tileSize, and the result is cast to Int32. Dropping the cast only compiles if the product is already an Int32, so the cast does nothing. The clamping logic that follows, including the comparisons against xBound, xBound - 1, 0 and 1, stays exactly as it is. The only thing I need to confirm is that the field types really are integers. If either one were a float, the cast would be a real truncation, and removing it would break the build rather than silently change the result.

Elsewhere I apply the same rule. A float cast can go only where the arithmetic type stays the same. Vector2.X divided by an int is still float division. battleImage.Width / 2 was already integer division before the old cast applied. Copies like temp and emo that just alias the loop variable can go too. I leave any cast that actually changes meaning. A test should pin down that coordinates past each edge still clamp to the same values.